The code that splits a shapefile path into folder and file name uses swapped variable names. The one called fileNameWithoutDir holds the folder, and directry holds the name. Anyone reading it gets confused. The names should match what they hold, and behaviour should stay exactly the same.

Right now filePath.Substring(0, loc1) is the folder, for example "C:\data", but it is stored in fileNameWithoutDir. The part between loc1 and loc2, such as "roads", goes into directry. The call CheckShapeFileExist(directry, fileNameWithoutDir) therefore passes the file name first and the folder second. Those values are correct; only the labels are backwards, and the comment has to explain the mix-up.

The tempting fix is to swap the arguments so they look right, but that would break the check. Instead I rename the locals to directry and fileNameWithoutExt and keep the same values in the same positions, so the comment can lose its caveat. Other places that call devideFilePath and AddBoundary name their locals backwards in the same way. There I swap both which local receives each out value and which local is passed to AddBoundary, so each argument position keeps the same value. A test should confirm that "C:\data\roads.shp" still reaches CheckShapeFileExist as "roads", then "C:\data".